The hero's weapons ignore several stats that item data and power-ups already define. A ranged weapon fires a fixed count set on its prefab instead of the weapon's projectile count. Hits ignore area of effect, piercing shots, pierce damage falloff and knockback. A weapon with no enemy in range also searches for targets every frame, ignoring its target finding delay. As a result, upgrades that players pick have no effect. Each of these stats should change what the weapon actually does, so that items and power-ups work as described.

Right now `TryActivateOnNearestTarget` runs a proximity query every frame whenever the weapon is ready. Besides the item's instance ID, `SetWeaponHit` copies only damage, crit chance, crit modifier and life steal chance onto the `AttackComponent`. Radius and passthrough stay as the prefab authored them, and force and pierce falloff are never set. The ranged weapon reads a serialized `shotsPerAttack` for its volley size, so `GetWeaponProjectiles` on the stat provider goes unused by it. Several methods each repeat the lazy `_weaponStats ??= Resolve` line. The first thing I'll do is fold that into one protected `WeaponStats` property, so subclasses like the ranged weapon can reach the provider too.

For the hit, the provider needs calls for area of effect, knockback, pierce damage reduce and target finding delay. Area of effect is a share, so I multiply the radius by one plus it. A prefab radius of 0 presumably means "use the default", which I read as 1 before scaling. Piercing shots is an item stat rather than a provider value. I add its rounded value to the prefab's `passthroughCount` rather than overwriting it, so authored passthrough still counts. `pierceDamageReduce` comes from the provider per instance. `force` is the knockback, and `forceOrigin` is the wielder's `transform.position`, so enemies are pushed away from the hero and not from the projectile.

Reading an item stat means summing the intrinsic value and any matching power-ups. `ChanceDropMoreGoldWhenKill` already does exactly that inline. I'll pull the sum into a private helper and have both the gold chance and the piercing count use it. The old loop guarded against a null `PowerUps`. Before the helper iterates it directly, I need to check whether that list can ever be null on an instanced item.

For target finding, I keep a `_nextTargetFindingTime` and return early while `Time.time` is before it. I only set the delay when the query returned no targets at all. If targets exist but `Activate` fails, that is not a "found nothing" case and should not push the next look out. The delay starts at negative infinity, so the first look is immediate. A consequence is that an enemy arriving just after an empty search waits out the delay, which is the intended behaviour.

Other places need to change with this. The interface gains the four new methods, and its implementation has to supply them. The ranged weapon drops `shotsPerAttack` and computes its volley from the projectile count, at least one. It caches that count so the spread math in burst mode uses the same per-volley number. The damage system must actually honour the new fields. It scales damage by (1 + pierceDamageReduce) raised to the hits so far, clamped at zero. It also sets the knockback on the enemy's movement when force is positive and the flattened push direction is non-zero.

A test should place an enemy and let it register before equipping a bow whose data adds projectile count 3, piercing 1, area 0.5 and knockback 4. It should then expect three attacks, each with radius 1.5, passthrough 1, pierce reduce -0.5, force 4 and the hero's position as origin. The enemy has to exist before the first look, or the delay would hide it. A second test should hit three stacked enemies with one attack of damage 8, passthrough 2 and -0.5 falloff, and expect losses of 8, 4 and 2.